The four long text fields on this entity (Keywords, Description, Content, AppendCode) are marked with the Identity flag in their data mapping. The flag is really being used to mean "read only when all fields are requested", and that is confusing: anyone reading it takes these columns for identity or key columns. The mapping should say plainly that these are heavy detail columns, loaded only on a full read.

Right now the XData attribute on Keywords, Description, Content and AppendCode sets Identity = true. The doc comment above _keywords even explains that Identity = true appears only on these four long text columns, and that they are the ones read only when all fields are requested. So Identity is being overloaded as a "detail/lazy column" marker. That misleads readers. It could also mislead any code that treats Identity in its usual sense, such as skipping the column on insert or treating it as a key. I still need to check how the data layer reads that property.

I'll switch these four attributes to IsDetail = true and reword the comment to match, so the meaning is explicit. This is better than just documenting the overload, because the name itself then carries the intent. The rest has to follow in other files. The XData attribute needs an IsDetail property, the query builder that picks columns for a partial versus full read has to key off IsDetail and not Identity, and any other entity using the same trick needs the same edit. A test should check two things: a partial read leaves these four fields out while a full read includes them, and inserts and updates still write them.